In the Annexure 10 report (reduction under section 53), a rule 53(6)(a) entry is printed on the same table row as rule 53(4). Whichever comes later in the data overwrites the other, so one rule's figures silently vanish. Each rule needs its own row.

Right now the loop over myDataTable in the annexure writer sends a row whose cRule is "53(6)(a)" to row 8 of table 112. The code comment says that is the same row 53(4) uses. So whichever record comes later in the result wins. The cause is just a wrong row index, not a data problem. Rule 53(6)(b) currently fills row 10.

I am moving 53(6)(a) to row 10 and 53(6)(b) to row 11, each writing columns 4 through 8 as before. This probably matches the template's row order, which I should confirm. Only re-indexing 53(6)(a) would make it collide with 53(6)(b), so both have to shift. The stale comment about the overwrite goes too. A test should insert both a 53(4) record and a 53(6)(a) record with distinct cAmt1 values, then check column 4 of rows 8 and 10, so that a future collision shows up.